The conflict check on MapViewExceptionPolicy is tested separately in FrameTests. That test builds its own HTTP error helper and only tries a 409 and a 408. The transient-error theory in LogonTests already builds the same 408 and 409 cases and several nested cases. The two classifications should be tested together in one place. Each case should show whether the error counts as transient and whether it counts as a conflict. FrameTests should no longer keep a duplicate helper or its imports.

FrameTests has a private Http helper that wraps an HttpStatusCode in an HttpOperationException. It also has a two-case theory asserting that IsConcurrencyError returns true for Conflict and false for RequestTimeout. LogonTests already has an identical helper and a theory that runs IsTransientError over 408, 409, a hub error, an inner socket error, an aggregated HTTP error, a cancellation and an unrelated exception. The conflict test duplicates that setup and only checks two status codes, so a conflict buried in an inner or aggregated exception is never tested. Rather than copy the nested cases into FrameTests, I plan to widen the LogonTests theory. It gets a third parameter, conflict, and is renamed to reflect both checks. It builds one policy and asserts IsTransientError and IsConcurrencyError on the same exception. Only the 409 row expects a conflict. Every other row, including the hub, socket, aggregated and canceled cases, expects false.

In FrameTests I then remove the helper and the theory. The System.Net, System.Net.Sockets, SignalR and Microsoft.Rest usings were probably there only for that theory, so I drop them. System.Net.Http stays, and the compiler will show whether anything else in FrameTests still needs the removed namespaces. The header comment should now say that the classification lives in LogonTests. The remaining FrameTests cover the policy's failure reporting.